For an iceberg order, the order monitor's "Total Quantity" column shows the size of the current working child slice, not the quantity of the whole order. Once a slice fills and a new one goes out, users see a misleading total. The column should show the full order quantity, with fills reported separately.

The iceberg algorithmic order sends its quantity out in child orders of IcebergSize. The monitor probably gets each order's total through GetQuantity. For ICBG_AlgorithmicOrder that call seems to fall through to a base behaviour that reflects the child order, so the column shows a slice. The fix is to override GetQuantity in ICBG_AlgorithmicOrder and return Parameters.Quantity. I prefer this to special-casing iceberg orders in the monitor, because the quantity is then correct for every consumer that asks the order. Other algorithmic orders that slice their quantity may have the same problem and still need a look.

The existing ProgramTests case places a buy of 10 with IcebergSize=2 and then opens the monitor. I will extend it to fill the first slice of 2 and wait for the "OrderChanged Added #2" output, so a replacement child exists before the monitor is read. The test should then look up cells by column header and pin "Total Quantity" at 10 and "Filled Quantity" at 2. This separates the order total from the slice size and from what has been filled.